The client-side sync code no longer lines up with the shared sync contracts and helpers. It uses old enum member names for refresh status, change status, updated-entity status and relation type. It also calls timestamp comparison and exception description as extension methods, but those are now static helper calls. Removal changes are probably also mis-tagged: the reader that produces them and the code that consumes them apparently use different values. I want the sync layer to build against the current contracts again and to handle refreshes, removals, updates and many-to-many collections the way it did before.

The refresh path deep-copies the server entity onto the cached one and reports `SyncRefreshStatus.Success`. In the other branch it reports `ServerError`. Change handling checks `ChangedStatus.Remove` in both `Sync` and `GetDeletedInfo`. The update-information walk switches on `UpdatedEntityStatus` values named `NotRootEntity`, `LoadWholeEntity`, `EntityUpdated`, `DeletedEntity`, `EmptyEntityUpdated` and `NewEntity`. The many-to-many filter compares against `EntityRelationType.ManyToMany`. Timestamps are compared with `TimeStamp.HasSame(...)`, and the error path calls `exception.GetExceptionDescription()`. The shared types have probably been renamed and the helpers moved to static classes, so these references have to follow them.

The removal status is more than a cosmetic rename. The reader that builds `SyncChangedEntity` for deleted rows tags it `ChangedStatus.Delete`, but `Sync` and `GetDeletedInfo` test for `ChangedStatus.Remove`. Unless those two share a value, deletions would never reach `RemoveDeletedEntityFromCache`, and the deleted-entity type would come back as `NoValue`. I'll use `ChangedStatus.Removed` on both the producing and the consuming side so the two agree.

For the updated-entity statuses I map each old name by what its case branch actually does. The fallback to `GetUpdateInformation` fires when the first entry is `NotRootEntity`. The comment says this covers an entity created after the last batch cache load, so the matching name is `EntityNotFoundInBatchLoadCache`. `LoadWholeEntity` realizes and maps the entity, so it becomes `EntityHasBeenAddedToRelation`. `EmptyEntityUpdated` removes the child from its parent container, so it becomes `EntityHasBeenRemovedFromRelation`. The remaining names map as follows: `DeletedEntity` to `EntityHasBeenDeleted`, `EntityUpdated` to `EntityHasBeenUpdated`, `NewEntity` to `NewEntityHasBeenAdded`, and `ManyToMany` to `ManyToManyRelation`. The places that reset the status to "updated" after a load or add must use the same new member, or the second switch would skip the copy. The refresh else-branch becomes `EntityHasBeenDeleted`. That status says more than a generic server error about why the server had no entity, which is probably the case that branch covers. I still need to confirm what that branch's condition is.

One alternative is to add old-named aliases to the enums, or keep thin extension wrappers, so this file would not need touching. I'd rather not. It leaves two names per value, and it does nothing to fix the Delete/Remove mismatch. Calling `DACHelper.HasSame` and `ExceptionHelper.GetExceptionDescription` directly keeps behaviour the same, as long as those statics do what the extensions did. That still needs a look.

Other call sites move with this. The sync-service side now uses `SyncStatus.Add`, `Update` and `Delete`. It replaces the `CopyTo` extension with `ManagerBCHelper.CopyTo` doing a shallow copy that ignores child entities and collections and uses the root entity cache. `CreateEntityCollectionFillInfo` takes an extra argument, which is null here. The server custom function is now `GetModifiedEntitiesInHierarchy`. I should search for any remaining uses of the old names elsewhere.

Tests should pin down several things:
- A refresh that gets a server entity reports `EntitySuccessfullyRefreshed`; one that does not reports `EntityHasBeenDeleted`.
- A deleted row read from the database ends up removed from the cache, with its `DeletedEntityType` preserved.
- Matching timestamps skip the copy.
- Each updated-entity status takes its branch: add-to-relation re-maps and then copies, remove-from-relation detaches from the parent, and deleted clears the field value.
- Many-to-many processing ignores removed-from-relation entries.
- A non-`ServiceException` is logged once and rethrown wrapped.